Whenever Outlook moves the reading/tree window without resizing it, our window-position hook still subtracts the panel's height. The tree then shrinks for no reason, and the panel gets placed wrong. Move-only position changes should leave the tree's size and layout alone.

The WndProc override handles WM_WINDOWPOSCHANGING. It copies the WindowPos struct out of lParam, takes the panel's height off the proposed height, moves the panel into the freed strip, and writes the struct back before the default handler runs. The code never checks wp.flags. When a caller sends SWP_NOSIZE, the cx and cy in the struct are meaningless, or at least not a size request. We still take height off a value the system will ignore, and we reposition the panel from garbage. Repeated moves can also stack up the shrink, or fight with later real resizes.

The smallest fix is to define SWP_NOSIZE (0x0001) next to the other message constants. When that bit is set in wp.flags, hand the message straight to base.WndProc and break out of the case, skipping the adjustment entirely. I'd rather do this than recompute the panel position on pure moves, because the panel's position is relative to the tree's size and that size hasn't changed.

A test should send a WM_WINDOWPOSCHANGING with SWP_NOSIZE and check that the struct and the panel stay untouched. It should also check that a normal resize still gets its height reduced.